The file has stray blank lines that break its usual layout. One splits the using directives, one sits between an `if` condition and its opening brace, and one doubles a blank line. They make the code look unfinished and can suggest a mistake. Tidy them without changing behaviour.

The code works, but its layout is uneven in three places. The run of using directives has an empty line between System.IO and System.Linq, although the rest of the block is contiguous. In the frequency parsing, the `if (!float.TryParse(KHZ.Replace(",", "."), ...))` condition is separated from its brace by an empty line, so the `side_band = 0; return false;` block looks detached from its condition. After the nested closing braces that finish reading the file, two empty lines come before the comment about adding "path" to `hash`, where one is enough. These are probably leftovers from earlier edits.

I only delete those empty lines. I don't touch any statements, and I don't reflow the rest of the file, so the review stays trivial and nothing else shifts. No logic, parsing culture or control flow changes. A build is enough to confirm this, and existing tests should pass unchanged. The other files in this change still need a look to check whether they get the same tidy-up.